The GSTR-1 JSON export treats every unregistered interstate invoice with a grand total strictly above 100000 as B2CL. The legal B2CL limit is not one fixed figure: it depends on the invoice's date. Invoices from a period under a different limit land in the wrong table (b2cl versus b2cs), and so do the credit notes raised against them (cdnur versus b2cs). The export should choose the limit from each invoice's own date. It should also keep compiling and behaving the same against the reworked document-status and company-state model, which the other reports now use.

The export loads posted, non-opening sales invoices and credit notes for the period. It also loads any invoices that those notes point to, even when they fall outside the period, and keeps them in invoiceById. It then builds the b2b, b2cl, b2cs, cdnr, cdnur and HSN sections. The B2CL test appears in three places with the same literal. b2c keeps unregistered interstate invoices with GrandTotal above 100000m. ops sends the rest of the unregistered invoices to b2cs, using intraState or GrandTotal at or below 100000m. againstB2cl decides whether a credit note follows its invoice into cdnur or nets into b2cs.

The bug is that literal. The limit depends on the date, so one constant cannot be right for every invoice. This matters most for againstB2cl, because a note in this period can point to an invoice issued much earlier under a different limit. The limit has to come from the original invoice's InvoiceDate, not from the note date or the report's from/to range. I will add one date-driven threshold lookup and call it from all three sites. That way b2cl and b2cs stay exact complements: strictly above the limit on one side, at or below it on the other. I considered working out a single threshold from the period end, which would be simpler. It fails for exactly the linked-invoice case, and a return range could also cross a change date.

The rest of this file's edits follow from the model changes in the other files. The status filter now compares against InvoiceStatus.Active instead of DocStatus.Posted, matching the GSTR-3B sums and the filing-service counts. The company's state is now read as company.StateCode rather than through the navigation company.State?.Code. I use it both in intraState and in the INTRA/INTER label for b2cs rows. That should also stop the comparison depending on whether State happened to be loaded, though I still need to confirm how StateCode is filled.

I am also pulling the HSN block into helpers. HsnLinesOf turns an invoice or a note into summary lines, and HsnSummary groups one side, b2b or b2c. Another report probably wants the same HSN table, and the inline lambdas are hard to share. The helpers have to keep today's behaviour. Credit-note amounts are negated. A line is b2b when its party has a GSTIN; for notes that test goes through IsUnregistered. The description falls back from itemNames to the line's own Description. Rows group by HSN, rate and unit; each row takes its description from the first line in its group, the uqc comes from unitSymbols, and num is a 1-based counter. An AddSection step writes hsn_b2b and hsn_b2c only when they have rows. Because of it, the hsn dictionary's value type loosens to object, and I need to check that the later serialisation still writes the same JSON shape.

Edge cases. A note whose invoice is not in invoiceById still fails againstB2cl and goes to b2cs. An intrastate unregistered invoice goes to b2cs whatever its amount. The b2cs INTRA/INTER label must use the same company code as intraState. The threshold lookup needs a clear rule for a date that falls exactly on a change boundary.

Tests should pin these down:
- An interstate unregistered invoice of exactly 100000.00 dated in 2025 goes to b2cs, and one of 100000.01 goes to b2cl.
- Credit notes against each of those go to b2cs and cdnur respectively.
- A note in the period against an earlier invoice under a different limit is classified by that invoice's date.
- An invoice line with taxable 500 and a note line with taxable 100 in one HSN group give a single row with txval 400.
- An empty side produces no hsn_b2b or hsn_b2c key.
- Documents that are not Active are excluded.